In the report upload coroutine, the local that holds the last upload time is just called `i`. That makes the four-hour throttle check hard to read. The variable should have a name that says what it holds. Upload behaviour must not change.

Inside `Upload`, a local `i` starts at 0. Once `globals.sDepartments` counts as unset (null, empty, or shorter than 3 characters), `i` is set to `globals.iReportUpload` and compared against `globals.GetEpoch()` minus 60*60*4 seconds. The upload only runs when the result is strictly greater than `i`. The comment above the check already explains all this, but the bare `i` forces the reader to look back and work out that it is a timestamp and not a loop counter. I'll rename it to `iLastUpload`. That keeps the `i` integer prefix used elsewhere, as in `iReportUpload`, and states its role. I'm not removing the local in favour of reading `globals.iReportUpload` directly, because that would go beyond a rename.

This is a pure rename, so the initial value, the assignment, the strict `>` comparison and the 14400-second window all stay exactly as they are. Both uses sit inside this coroutine, so nothing else needs to change. A test only needs to confirm that the throttle still fires just past four hours and not at exactly four.